When obstacles are spawned at random, the last entry in each obstacle list (down and up) is never chosen, so one obstacle type never shows up in play. Every listed obstacle should be able to appear, including the last one.

When `itemId` is 0, `myCreateObstacleDown` and `myCreateObstacleUp` pick an id from `obstaclesDown` or `obstaclesUp` with `Random.Range(0, Length-1)`. Unity's integer overload of `Random.Range` already excludes its upper bound, so subtracting one means the largest index reached is `Length-2`. The final element is skipped. With a single-element array, the call becomes `Random.Range(0,0)`, which probably still returns 0, so the bug hides there. I'll pass `Length` as the exclusive upper bound so every index from 0 to `Length-1` can come up. The explicit-id path and the `OT.CreateObject` call stay as they are.

The decal spawner in `decalsControl` has the same off-by-one for `decalsDown` and `decalsUp`, so I'm fixing it there too. An empty array would still throw an index error, same as before. A test should seed or repeat the random pick and check that the last array element comes up and that no index goes out of range.